Several room-handling paths in our SmartFox connectivity layer read room variables ("playerOrder", "aiPlayers", "addedAiPlayer", "replaceNewPlayer", "replaceOldPlayer", "isQuickplay") by treating them as user variables. That is the wrong type for data stored on a room. Depending on how the client library relates the two types, it is either a runtime failure or at least misleading. The affected paths are adding or replacing AI players, room-variable update events, and the quickplay exit check. Room variables should be read as room variables, and those flows should keep behaving the same.

Everywhere this connector pulls data off a SmartFox `Room`, it calls `GetVariable(name)` and immediately casts the result to `UserVariable` before calling `GetSFSArrayValue`, `GetIntValue`, `GetBoolValue` or `GetSFSObjectValue`. That happens in many places. Adding an AI player reads "playerOrder" and "aiPlayers", then appends to them. Replacing a player rebuilds the order from the same two arrays. The room-variables-update handler reads "addedAiPlayer", "replaceNewPlayer" and "replaceOldPlayer". The user-exit handler checks "isQuickplay". The helper that builds the player list reads "playerOrder" and "aiPlayers" again. The same file already builds a `List<RoomVariable>` to push updates back, so the code itself treats these as room variables on the write side.

The cast is the problem. `Room.GetVariable` gives back a room variable, and casting that to `UserVariable` only holds if the library's room-variable type happens to be convertible to it. I still need to look at how the SmartFox client assembly we ship defines `RoomVariable` relative to `UserVariable`. If they are unrelated, each of these lines throws an invalid-cast exception as soon as it runs, and AI-player and quickplay logic breaks. If one derives from the other, the cast is merely redundant. Either way it expresses the wrong intent and ties us to an inheritance detail we don't control.

The fix is to drop the cast and call the typed getters directly on what `GetVariable` returns. The room-variable type exposes the same value accessors, so the call sites keep their shape and their return types (`ISFSArray`, `int`, `bool`, the SFS object). I considered casting to `RoomVariable` explicitly instead. That would be noise, because the return type already is the room variable type. Adding a shared helper for reading room variables is also possible, but it would only wrap a single call, so I'll keep the reads inline.

Behavioural edges stay where they were. The player-list builder still guards both reads with `ContainsVariable`, and the update handler still guards on "addedAiPlayer" and "replaceNewPlayer" but reads "replaceOldPlayer" without its own check. The user-exit check still short-circuits on `ContainsVariable("isQuickplay")`. The add-AI and replace-player paths don't guard, so a missing variable there still ends in a null dereference, exactly as before. The arrays returned from "playerOrder" and "aiPlayers" are still mutated in place (`AddInt`, `AddSFSObject`) before being sent back as room variables. Whether mutating the value held by the local room object is wise is a separate question that this change doesn't touch.

Nothing outside this file should need to change, since only local expressions are affected. I should still search the rest of the project for other `(UserVariable)` casts applied to room lookups and fix any that turn up the same way.

Tests should cover each path. Adding an AI player should extend "playerOrder" with the new id and "aiPlayers" with its serialized object, with no exception. Replacing a player should rebuild the order correctly. A room-variable update carrying "addedAiPlayer" should dispatch the AI-added event with the right player. An update carrying "replaceNewPlayer" and "replaceOldPlayer" should dispatch the replaced event. A user leaving a room with "isQuickplay" set to true should trigger the quickplay-exit dispatch, and otherwise the normal exit dispatch. The player-list builder should return players in "playerOrder" sequence.